In the hub's notification acknowledgement handlers, the local variable that holds the caller's identity name is called `uri`, yet it holds the user's login name, not a URI. This misleads anyone reading or maintaining the logging code. The variable should carry a name that matches what it holds. Runtime behaviour and log output must not change.

In both `NotificationDisplayed(int sessionId, Guid correlationID)` and `NotificationNotDisplayed`, the code reads `Context.User?.Identity?.Name` into a local named `uri`. It then puts that value into the Info and Warn log messages after "for user". The value is the authenticated identity name, not an address of any kind, so `uri` is a misleading name. It is probably left over from some other hub method or an earlier idea of the code. I'm renaming it to `loginName` in both places and updating the two interpolated strings that use it.

This is a pure rename. The null-conditional access stays as it is, so a missing user or identity still gives null. That null still interpolates as an empty string, and the log text does not change at all. No other members use these locals, so nothing outside these two methods needs to change. I'll keep the other locals, `connectionID`, `reason`, `sessionId` and `correlationID`, as they are, so the change stays small. Beyond a build, a test only needs to confirm that the logged messages still hold the identity name in the same spot.